When a sandbox game is running and the player changes options in the sandbox tab, then starts a new game and cancels the prompt, the kept game's own setup should stay as it was. Cancel must leave the running game completely untouched.

Today the sandbox model factory stores the `setup` object it was given straight into `m.scenarioSetup`. The running model and the sandbox tab therefore probably share one `ScenarioSetup` instance. Later edits in the tab then rewrite the live game's recorded setup, even when the player cancels the start-over prompt. The model stays the same object, but its `scenarioSetup` no longer describes how the game was made.

I'll give the model its own copy by building a `new ScenarioSetup(setup)`. I carry `id` across explicitly, since the copy constructor probably doesn't bring it and the id matters for saves. Copying at the source is better than making the UI clone before each edit, because every caller of the factory is then covered.

In `SandboxGamesFollowTheirOptions`, after Cancel, I'll assert that `hard.scenarioSetup.unlimitedMoney` is still 1, the value chosen when `hard` was created. That pins down that the kept game's setup is unaffected.